When a new layer is saved for the first time, it gets a fresh id and its test parameters are pointed at it. Its calculation plan is not, so the plan keeps the old zero or stale layer reference. Saving a new layer should also save its plan under the new id.

In Save, a zero id triggers App.db.GetId("layers"). The loop then sets tp.layer on every TestParam so the parameters end up tied to the new row. The calcplan is saved along with the parameters, but nothing updates its layer field. So for a brand-new layer the plan is probably written with layer still zero, or whatever it held before, and the plan is lost from the layer. The fix is to repoint calcplan.layer in the same place the parameters are repointed. That is inside the new-id branch, before anything is saved. I need a null check, because a layer may have no plan. I'll also update the summary comment so it mentions the plan.

Doing it here, rather than making the plan look up its layer when it saves itself, keeps the same pattern the parameters use. A layer that already has an id is untouched. A test should save a new layer that has a plan and check that the plan's stored layer equals the newly assigned id. It should also save a new layer with no plan and check that this doesn't throw.